After winning an online match and returning to the main menu, the XP from the win can be lost. The experience the menu receives from the server arrives while the win's XP is still being added, and it overwrites it. The player's and the server's experience should both end up including the match's gain.

Today, when the main menu comes up with a session, the callback of MessageCreator._GetUserInformation always calls XPManager.Instance.SetExperienceFromSave with the server's experience value. Coming back from a won match, XPManager is still adding that match's gain, and the server has probably not recorded it yet. The stale server value then replaces the local one, so the gain disappears, or the server and client drift apart.

The smallest fix is to skip the overwrite while XPManager.Instance.waitingForRewardResults is true. The rest of the callback still runs: userId, playerNick and referralCode are set either way. I assume the reward flow sets the experience itself once it finishes; that still needs a check. A test should win a match by forfeit and go back to the menu. It should then check that the server's progress and XPManager.Instance.Experience both equal SPConfig.XpFromWinning(1), and that no exceptions were raised.